The workspace service's path getters, GetWorkspacePathAsync and GetStoragePathAsync, end in "Async" but are synchronous and return plain strings. This misleads callers into thinking they should be awaited. Rename them to match their real behaviour and update every call site so the code reads honestly.

In CommitService, GetDirectoryPathForRepo and the commit-listing path both build the skills directory by combining _workspaceService.GetWorkspacePathAsync() with ".claude" and "skills". That method returns a string directly, so the "Async" suffix is wrong. The same holds for GetStoragePathAsync. The fix is a rename rather than making the methods truly asynchronous. They only read settings and the file system, and callers such as ChatService's constructor need the value synchronously. Wrapping them in Task would spread awaits through constructors for no benefit.

The rename to GetWorkspacePath and GetStoragePath has to reach every caller at once or the build breaks. That means CommitService, GitController, ChatController, ScriptsController, ChatService, GitIgnoreService, both Claude Code instance classes, and WorkspaceService's own internal uses. While I'm there, I'll drop the misleading suffix from ProcessUserMessageAsync and ProcessResultMessageAsync too. Behaviour doesn't change, so the main check is that the project compiles and that no reflection or string-based lookup uses the old names. That last point still needs a look.